Several places in the codebase each carry their own small try/catch wrapper for turning a server JSON answer into an object and returning null when parsing fails. The upload code has one for VirtualFileSystemInfo, and the HTTP client has one for reading an authentication URL out of an error body. These should use the project's shared deserialization helper, so that lenient JSON parsing behaves the same everywhere and is maintained in one place.

In the upload path, after the write loop finishes, the code passes the server's answer to a private static TryRead. TryRead calls JsonConvert.DeserializeObject<VirtualFileSystemInfo> on the answer, with null replaced by an empty string, and returns null on JsonException. The caller then reads LastWriteTimeUtc or falls back to default. AuthenticationUrlOf in the HTTP client repeats the same pattern for HttpServerContent. UtilityService in AlviZa.UtilityServiceBLL offers TryDeserializeObjectOrAssignDefault<T>(json, default). I will call it with null as the default in both places and delete TryRead and its Newtonsoft import here. The HTTP client file still has other Newtonsoft uses, so it keeps that import.

Before I switch, I still need to confirm how the helper treats a null or empty string, and whether it catches only JsonException or catches more broadly. Either difference could change what reaches the "?? default" fallback. A test should check three cases. Valid JSON must produce the parsed LastWriteTimeUtc. Malformed or empty answers must produce default without throwing. A JSON error body that is not an object must give AuthenticationUrlOf a null result.